The Excel reader looks up border sides with the bare eStyleClass names (Top, Bottom, Left, Right, Diagonal). It also decides whether a conditional formatting rule applies to a cell with its own private bounds parser, separate from GetAddreses. Border lookups should use the Border-named sides, so call sites read as border queries. Rule matching should go through the same address resolution the rest of the reader already uses, so there is one way of reading rule addresses. Results for ordinary cells must not change.

Today HasBorder asks GetAppliedBorderStyle for the five sides using eStyleClass.Bottom, Top, Left, Right and Diagonal. GetAppliedBorderStyle has two switches on the same names: one reads the cell's own Style.Border, the other reads the Border of conditional formatting rules. In the rule switch, Diagonal falls through together with DiagonalUp and DiagonalDown into a branch whose comment says rules are never consulted for diagonals. The conditional formatting lookup walks Worksheet.ConditionalFormatting and keeps a rule when a private helper, IsCellInAddress, says the cell's top-left corner (_fromRow, _fromCol) lies inside one of the rule's space-separated ranges. The helper gets those bounds from EReaderCellBase.GetRowColFromAddress. The kept rules are then ordered by Priority.

The enum now carries BorderTop, BorderBottom, BorderLeft, BorderRight and BorderDiagonal as aliases with the same underlying values as the bare names. I want every border query in this file to use those names. Because they share values, I cannot keep both spellings as case labels in one switch; the compiler rejects duplicate case values. So I replace the labels in both switches and the five calls in HasBorder. Behaviour stays identical, since the values are the same. In the rule switch, BorderDiagonal still sits next to DiagonalUp and DiagonalDown in the same fall-through, which is legal because those are distinct values.

For rule matching, the helper's own comment says it exists to test range bounds, so that whole-column or whole-row rules are not expanded cell by cell the way GetAddreses does. I am dropping it and calling GetAddreses(rule.Address) instead, so rule addresses are read by a single routine and not by two parsers that could disagree. The trade-off is clear from that comment: a rule on a whole column becomes a long list of (row, col) pairs that is scanned with Any for every cell looked up. I still need to check how GetAddreses handles such addresses and whether the cost is acceptable on large sheets. If it is not, the fix belongs inside GetAddreses, not in a second parser here.

GetAddreses can presumably return null or an empty list, so I guard on both and skip the rule in that case. A match requires Item1 equal to _fromRow and Item2 equal to _fromCol. The top-left-only behaviour stays as it is, and I carry its comment over: a multi-cell range still picks up only the rules that cover its first cell. Ordering by Priority afterwards is untouched. With IsCellInAddress gone, any other caller would fail to compile, so I should confirm that nothing else in the project uses it.

Elsewhere the diagonal readers BstyleDU and BstyleDD are being swapped to read DiagonalDown and DiagonalUp respectively. That works through the same GetAppliedBorderStyle path, so the renamed cases must keep routing DiagonalUp and DiagonalDown exactly as before. I leave those two labels alone.

A test should pin down a few things. A cell inside a rule's address receives that rule, and a cell outside does not. For a multi-cell range, only rules covering its top-left cell apply. When several rules match, they come back in Priority order. A rule whose address spans several space-separated parts matches a cell in any of those parts. HasBorder reports each of the five sides exactly as before. The new diagonal test, which expects one up-running line in A1 and one down-running line in B1, covers the diagonal path end to end.